In the salesperson sales-by-item report, detail format, customer subtotals in the sales column come out too high in Excel. Each item seems to be counted twice, once on its own and again through its item subtotal. Every subtotal should count each item's sales exactly once, as the other columns already do.

In the subtotal-writing code, the sales cell gets an =SUBTOTAL(9, …) formula over SalesCol from sCrtFirstRow to sLastRow only in two cases: when RptNo is "ITSSPC" in detail format without TotalsOnly, or when RptNo is "ITSSPS". Every other report, including the sales-by-item one, falls into the Else branch. That branch probably writes something Excel treats as an ordinary figure. An enclosing SUBTOTAL skips other SUBTOTAL cells but not plain figures, so a customer subtotal that spans item subtotal rows adds those rows in on top of the item lines they already cover.

The fix is to drop the RptNo = "ITSSPC" restriction so that any detail-format report without TotalsOnly uses the SUBTOTAL formula, matching the other columns. ITSSPS keeps its summary case. I still need to check that no other detail report relied on the Else branch's output. A test should run the by-customer job and evaluate the sales SUBTOTAL on the row above "Smith, Jane" the way Excel would, leaving out nested SUBTOTAL cells. It should expect Harbour Cafe's 590 (WIDGET-A 400 + WIDGET-B 190).